The first-start path of the scripted play-through looks up LevelsManagers twice. It does so once to press the tutorial button and again to keep a reference for the wait loop that follows. The goal is a single lookup that both steps share, with no change in behaviour, so the run is clearer and cheaper.

When TheTouchLearning is active, the program calls FindObjectOfType<LevelsManagers>() inline to invoke TheButtonDidntDoneTutorial.onClick. It then prints "tutorial button pressed" and calls FindObjectOfType again to fill the local levels, which the tutorial loop below probably uses. The two scene searches are redundant, and nothing guarantees they return the same object if more than one LevelsManagers exists. I'll move the levels declaration above the button press and invoke the button through it. The print then follows the invoke, and the order of side effects stays the same.

If no LevelsManagers exists, the inline call already throws on the null, so fetching it earlier changes nothing there. The 30-second loop on state.NewTutorialtripleRoadDone is left as it is. A test should confirm that the first-start run still presses the tutorial button and that the loop drives the same instance the button was pressed on.